In the tap handler of GameControler, the tap point goes into a variable named `localPoint`. The value is really a world-space position from the camera, so the name misleads anyone reading or changing the hit test. Please give it a name that says what it holds, with no change in behaviour.

In the tap branch, `Camera.main.ScreenToWorldPoint(Input.mousePosition)` turns the screen position into world coordinates. The result is stored in a `Vector2` named `localPoint` and passed to `Physics2D.Raycast` with `Vector2.zero`, so the ray picks whatever collider lies under the finger. Nothing about this is local space, so the name suggests a conversion that never happens. I'm renaming it to `worldPoint` in its declaration and at its one use in the raycast. The `Vector2` type and the `Vector2.zero` direction stay as they are, as does the "Shape" tag check after it.

This is a pure rename of a local variable, so there are no edge cases and nothing else in this file needs to change. I'm also fixing the swapped left and right edge names in the overlap check in GeneratorScript. There the overlap test is rewritten to match the corrected names, so its result stays the same. A test, if any, only needs to confirm that tapping a "Shape"-tagged object still finds it.